The 3D stiffness integrand still receives the inverse Jacobian as a raw two-dimensional Double array. Everything else in the element code works with LittleMatrix. It should accept a LittleMatrix like the rest, so callers don't have to convert back and forth and the integrand interface stays consistent.

Right now IntegrandMatrixStiffness3D.Value takes inverseJacobian as a Double(,) and returns a LittleMatrix, implementing IIntegrandMatrix.Value. The parameter type has to match the interface exactly. So the interface declaration, every other implementer and every caller that builds the inverse Jacobian probably need the same switch to LittleMatrix, and I still need to look at each of them. I'll change the type rather than add an overload that converts arrays. That keeps one path through the integration loop and avoids copying a 3×3 array at every Gauss point.

Inside the body, indexing like inverseJacobian(i, j) keeps working only if LittleMatrix's default property uses the same indexing base as the old array. LittleMatrix now also exposes Data, Item and a MatrixVectorMultiply on (x, y, z), and those index from 1. I need to check that the old array loops were 1-based too. If they weren't, every index in the body has to shift. A test should assemble a stiffness matrix for a known element and compare it with the result from before the change.